After an arena battle, the result screen does not show the bonus a point-up character earns. If the deck holds the arena's point-up character, the first base point should display its raise, so players can see why their score is higher. A session test should confirm this.

The arena session test in GachaArenaSessionTests plays a battle and checks the ARENA_RESULT_SCREEN dump. It checks that Numbers_Total and Numbers_Total2 match the server's arena_point, and that Numbers_Rank matches arena_rank. Nothing checks the per-point bonus, though. The server's arena data names a point-up character (its pointup), and the deck in this session holds that character. So the first base point should carry a raise, and the screen ought to show it in Numbers_SensekiBonus0. I need to make the client fill that field from the arena's pointup instead of leaving it blank.

For the test I'll assert only that the screen contains "Numbers_SensekiBonus0: " in the third show, next to the total checks. That label and the colon-space should appear only when the bonus field is printed. I won't pin the exact value yet, because the raise formula probably still needs a look against the server's scoring. The totals stay tied to arena_point either way.